Text drawn in the grid cells and in the small legend near the bottom-left of the drawing does not come out in Times New Roman, even though that is plainly the intended typeface. The font family is misspelled as "Times New Romance" in three places. All of this text, including the cell temperature labels, should render in Times New Roman so it looks as designed and is consistent.

Three places build a Font from the family name "Times New Romance": two cell-drawing paths that size the font from Duben2008.Screen.RastrRozmY or RastrRozmX divided by 5, and the legend code that uses a fixed 8f size. No such family exists. GDI+ probably does not throw here and instead falls back to a default sans-serif face, so the labels render, just in the wrong typeface. That explains why nobody noticed an error. The fix is to correct the family string to "Times New Roman" in all three places, leaving the sizes and the drawing logic alone.

I could pull the name into a shared constant or a single cached Font, but that is a larger refactor than a typo needs. I'll keep it to the string. It is still worth searching the rest of the project for the same misspelling. These Font objects also don't appear to be disposed, but that is a separate concern. A useful test creates the font and checks that its FontFamily.Name equals "Times New Roman" rather than a substituted family, assuming the font is installed on the test machine.